The "analyses without results" view leaves out too much. Once any result exists for a sample, every analysis on that sample disappears from the list, even analyses that still have no result. Outstanding work on a partly reported sample is hidden, and users can miss tests that still need doing. The list should show each analysis that lacks its own result, on both the Oracle and the SQL Server query paths.

Both query builders, one using SUBSTR and the other SUBSTRING (probably the Oracle and SQL Server variants), filter pending analyses with ANALYSIS.SAMPNO NOT IN (SELECT SAMPNO FROM RESULT). That test works at sample level. A single RESULT row for a sample removes every ANALYSIS row of that sample, so the missing analyses on a partly reported sample never appear. The fix is to match on the sample and analysis code together. I'll make it a correlated NOT IN: ANALYSIS.ACODE NOT IN (SELECT ACODE FROM RESULT WHERE RESULT.SAMPNO = ANALYSIS.SAMPNO). It keeps the existing NOT IN shape and the '!' prefix filter, and it is valid SQL on both databases. NOT EXISTS would also work, but changing the form doesn't buy much here.

One edge case: if RESULT.ACODE can be NULL for a given sample, NOT IN returns nothing for that sample. This still needs a look at the schema. Both branches must change together. A test should use a sample with two analyses and one result, and expect the unreported analysis to be listed and the reported one left out.